When a product that is already on the list is added again, the app shows "This Product Already Included" but still looks the product up and inserts it. This can leave a duplicate line. A duplicate should only raise the warning and add nothing.

Right now the code reads the first cell of the first result row as a count into exist. When exist is above zero it calls dr.Messaging with the "already included" text and starts timer1. Then it carries on to spProductInfoByID and the insert that follows. The warning tells the user the product is rejected, yet the insert still happens. The cause is that the branch only warns and never leaves the flow. The simplest fix is to return right after timer1.Start(), so the message and timer still show but the lookup and insert are skipped. An else around the rest of the method would do the same thing with deeper nesting.

The same pattern exists in the two batch versions that loop over selected products. There a return would drop every remaining selection, so those need continue instead. An empty result set still throws at Rows[0] and goes to the catch, and I am not changing that. A test should add a product that is already present and check that no new row appears while the message still shows. The batch versions should also get a test with a duplicate mixed in among new products, checking that the new products are still inserted.